Queries written with a lower-case "from", such as "select name from job order by id", break the data access layer: working out the column count throws ArgumentOutOfRangeException. The keyword should be found whatever its case, so SQL is accepted however it is capitalised.

At present getColumnCountOfQuery returns 1 early when the upper-cased query equals "SELECT GETDATE()". Otherwise it uses query.IndexOf("FROM"), which is case-sensitive. For a query with only a lower-case "from" that call returns -1, and query.Substring(0, -1) throws. The GETDATE check already upper-cases the query, so the case gap is only in the keyword search.

The fix is to search query.ToUpper() for "FROM". I keep the substring taken from the original query, because ToUpper does not change the length of ordinary SQL text, so the position still lines up. I could have used IndexOf with an ignore-case comparison instead, but upper-casing matches the comparison a few lines above. Some limits remain. The search still picks the first "FROM" anywhere, including one inside a column name, and a query other than SELECT GETDATE() with no FROM at all still throws. The doc comment needs updating to say any case. The WHERE-clause splitting elsewhere has a similar case problem and probably needs the same care. A test should run a fully lower-case select through GetQueryResultsAsString and get the right result.